The form's setup code goes through helper wrappers in TextValidation for basic operations. It reads the port-name array's length through an ArrayUtils helper. It allocates the relay, input, output, reading, gain, intercept, average, lower-limit and max arrays through BoolArrayFactory and FloatArrayFactory. These indirections make the initialization hard to read and review, and they hide plain language operations behind extra calls. The same kind of wrappers is being retired across the project, in favour of plain string concatenation and equality. I want this setup code to use the language's own constructs directly, with the same array sizes and loop bounds.

The initialization routine fills the port combo box with a placeholder entry, then one entry per name returned by SerialPort.GetPortNames. The loop condition gets the array length from TextValidation.ArrayUtils.GetLength. After the baud-rate entries, the routine allocates relayStates, inputStates and outputStates with TextValidation.BoolArrayFactory.Create. It allocates readings with TextValidation.FloatArrayFactory.Create. Each call is passed a size from NumericConstants.Get. Further down, gainValues, intercepts, averageValues, lowerLimits and maxValues are allocated the same way through FloatArrayFactory.Create.

None of these helpers does anything beyond what the language already offers. The problem is readability and consistency, not behaviour. Elsewhere in the project, TextComparer.AreEqual is becoming string.Equals, and the Concatenator and ReportWriter Concat helpers are becoming string.Concat. This file should follow the same direction. I will read the bound as portNames.Length and write each allocation as a plain new bool[...] or new float[...] expression.

I am keeping NumericConstants.Get for the loop start, the step, the array sizes, the selected baud index and the outputStates index/value pairs. Inlining those values is a separate and riskier job. It would also be inconsistent with the neighbouring changes, which keep NumericConstants.Get and StringTable lookups untouched. Replacing only the wrapper calls keeps this step mechanical and easy to check.

The main edge case is whether the factories did anything special. Examples would be pre-filling values, or returning a different length than the argument. I still need to open BoolArrayFactory.Create, FloatArrayFactory.Create and ArrayUtils.GetLength and confirm three things. The Create methods should simply allocate a zeroed array of the requested size. GetLength should return Length without special handling of null. GetPortNames probably returns an empty array rather than null when no ports exist, so the loop just adds nothing. The outputStates assignments that follow the allocation overwrite specific indices, so default false entries elsewhere stay as before. After the edit I also need to check whether any other file still calls these helpers. If none do, they can probably be removed separately; if some do, they stay for now.

A test should pin down that after initialization each array has exactly the length given by its NumericConstants entry, and that element values are at their defaults except where outputStates is explicitly set. It should also confirm that the port combo box contains the placeholder plus one item per reported port, and that the baud-rate selection index is unchanged.